The OptionsWindow settings fields and the property behind them have meaningless names: aaf, gOqbdrh6DA, cjsbaYukM1, aah and tgibYUUWvM. Anyone reading the code has to trace each one to its Config attribute to learn what it holds. Give them names that say what they hold: shadow technique, shadow texture size, volumes, controls and the control scheme. The saved config keys and the behaviour must stay exactly as they are.

In OptionsWindow, each of these fields already carries a Config attribute with a clear key: "shadowTechnique", "shadowTextureSize", "volumes" and "controls". The internal static property tgibYUUWvM is the control scheme, and setting it rebinds the keys. I am renaming the fields to match their config keys and the property to ControlScheme. The config keys are the strings inside the attributes, so saved settings should keep loading as before. In this file the renames land in four places: the block that drops shadows back to simple when shader model 3 is missing, the line that assigns the control scheme to itself, the tick handler that splits the stored "name:volume:..." string, and the spot that writes the chosen scheme string into controls. The line that assigns ControlScheme to itself stays as it is. Its purpose is to make the setter rebind the keys, and that purpose is unchanged.

Every other reference needs the same update. That covers the OptionsWindow body itself, where the launch handler has a local named volumes that would now shadow the new field, so I rename that local to setter. It also covers the two file writers that read aah, and the test that assigns tgibYUUWvM. Other callers in the project still need a search. The existing test already checks that assigning tgibYUUWvM from a file rebinds Forward to Up, and it should pass with only that name updated, which confirms the rename is purely cosmetic.